Fielders never actually move during a batted-ball play. They stay where they are while the play resolves on timers. Each fielder should run toward his target at his own top speed and stop there, and he should go back to his normal field spot when his turn resets. Then the throws and catches line up with what is on screen.

Today the defense AI class holds a targetPosition, a topSpeed and a CurAction, but nothing moves the player object. The reset clears ReachTime, catchTime and currentTurnErrorCount and leaves the player wherever the last play put him. The defense manager's Update is being reworked to step every defender each frame and to time throws from where the fielder really stands, using GetFootStepPos_YZero. So each defender needs a per-frame step. I am adding MoveStep(deltaTime, playTime), which uses Vector3.MoveTowards at topSpeed times deltaTime. MoveTowards stops exactly at the target, so there is no overshoot, and I zero the target's height. I chose this over interpolating on ReachTime because MoveTowards keeps the speed constant.

Edge cases: skip the step when CurAction is eDR_NONE or when the player or its playerObject is null. Reset uses Utility.GetDefaultPosition(position, false); the meaning of that second argument should probably be checked. Tests should pin three things: a fielder covers topSpeed times dt per frame, he stays put once he reaches the target, and Reset puts him back on his default spot.